The inventory page is fragile in several ways. If it opens with no section, it throws in a few places: while building the item list, setting the order-sheet button, building the stock filter menu, and checking question transitions. Recycled item cells can show a stale or duplicated Delete action. Picking a stock filter leaves earlier filters flagged, so reopening the page can apply the wrong one. "Not Completed" pulls items from every section of the template. An answer with no value crashes the filter. The page should survive a missing section and filter correctly within its own section.

The page reads `section` in many places but treats a null section inconsistently. Where the title is set, a null section is only logged. The next line still reads `section.key` inside the `Where` that builds `section_filtered_items`, so it throws whenever the template has items. The order-sheet button reads `section.order_sheet_supported` directly. `SetFloatingMenu` calls `section.visible_questions.Any(...)`. The transition check near the bottom calls `section.questions`. Each of these fails with a null section. I want the page to load in a degraded state instead. So I guard each read where it happens: `section?.key` in the filter, `section != null &&` for the button's visibility and the floating menu, and `section?.questions... == true` for the transition check. A null key in `Contains` probably matches nothing, so the list comes out empty. Without a section the stock filter is never built, and `floatingButton`, `floating` and `floatingMenuItems` stay null. The existing comment already describes that outcome. Returning early from the constructor would also work, but the rest of the UI still needs building, so local guards fit better.

The cell's `BindingContextChanged` handler adds a Delete `MenuItem` each time the bound item changes and the item is user-added. Cells are reused, and nothing removes the old actions. A cell that moves from a user-added item to a template item keeps its Delete, and a cell rebound to user-added items several times collects several Delete entries. I clear `cell.ContextActions` at the top of the handler, before the `item != null && item.is_user_added_item` check, so the actions always match the current item, including when the context becomes null.

In the floating menu handler, `menuItem.IsSelected = true` runs without clearing earlier picks. Appearing reapplies the first flagged item, which can be an old choice. Before flagging the new item I reset `IsSelected` on every entry in `floatingMenuItems`. That list can be null when there is no presence question, so the loop needs a null check.

"Not Completed" currently filters `response.inventory_template?.items` by `Color.Black`. It therefore shows black items from other sections, unlike the answer-based branch, which already restricts itself to this section's list. I switch it to `section_filtered_items?.Where(...)`. The `?.` matters because the list may be null when the template is missing.

The answer branch compares `y.value.ToString()` to `menuItem.ClassId`. An answer with a null value throws a NullReferenceException, and the catch then leaves the list unchanged, so the filter silently does nothing. With `y.value?.ToString()` a null value simply doesn't match. I am leaving the `SingleOrDefault` behaviour with duplicate answers alone, since the comment documents it as caught and logged. The outer `response.inventory_template?.items` inside a `foreach` also still needs a look: a null template there would throw inside the try.

Tests should cover five cases. First, constructing the page with a null section and a non-empty template: it should not throw, the item list should be empty, the order-sheet button hidden and no floating button created. Second, rebinding a cell from a user-added item to a template item should leave no context actions, and rebinding it to user-added items repeatedly should leave exactly one. Third, choosing two filters in turn should leave only the second selected. Fourth, "Not Completed" should return only black items from `section_filtered_items`. Fifth, an answer with a null value should not abort the presence filter.